The end-of-day report test in the combat tests keeps its own private copy of the helper that presses and releases a UI input action. The same helper already exists in the trip tests, so there are two copies that can drift apart. Someone changing how a simulated key press works (for example its timing or value) would have to remember to change both. The test should share the single press helper with the trip tests, so every test that drives UI input uses one definition.

Right now this test declares a private static Press that takes an InputAction, sets its value to 1f and then to 0f, and returns true. Returning true lets it sit at the front of a RunUntil condition, so the key is pressed on every try, as in the wait for EndOfDayReportUI. The trip tests hold an identical private Press, which their PressAnyKey also calls. The two copies only exist because the trip tests' version is private.

Rather than move the helper into a new shared utility class, I'll widen the one in TripTests to internal and delete the copy here. Both test classes live in the same assembly and the same Oblelin.Tests.Combat namespace, so internal is enough and nothing outside the tests can see it. Creating a new class just to hold one three-line method seems like more churn than the duplication warrants. I'll add a doc comment on the TripTests version explaining why it returns true, since that is what makes it usable inside a wait.

In this file, the three call sites become TripTests.Press: AnyKey inside the RunUntil, Skip in the page loop, and Cancel after the flow scope finishes. Behaviour should be exactly the same because the body is unchanged. The existing assertions already cover that: the page order, the research progress, and the return to MainHUD at BaseCamp with a clean log. No new test is needed, and the suite should simply stay green. Other tests in the project may carry their own copies of this helper and could switch to the shared one too, but that still needs checking.